The challenge-a-friend test checks that accepting a friend's score challenge starts a ScoreRuns challenge match, but it never checks that the target the friend must beat equals the score the player actually posted. It also ends by bowling a ball and waiting on the ball count or a revive, which is slow and probably flaky, and it does not strengthen the claim the test is making. The test should pin the posted score to the accepted challenge's target and stop after confirming a challenge match is active.

Right now the test reads SessionManager.Instance.GetCurrentBattingTeamScore() inline while building the expected "Player: Score ... in ... over(s)." message, and then drops it. Later, after the friend taps Accept, it checks the challenge type, the game mode, the scene, the HUD screen and the batting team, and that IsChallengeMatch() is true. Then it executes "tap", waits up to 15 seconds for one ball bowled or an active revive, and asserts the status is InProgress. None of this shows that the challenge carries the right target. A challenge whose target is zero or stale would still pass.

I'll declare an int score before the try block, because the accept part of the test runs after that block and needs the value. Inside, I assign it from GetCurrentBattingTeamScore() and use it to build the sent string, so the message and the later check use one read. After Accept, I assert score equals challenge.primaryConditions.targetScore next to the ScoreRuns type check. The declaration has to stay outside the try; if it were only assigned inside and read afterwards, the compiler's definite-assignment check should still pass as long as every path that reaches the read goes through the assignment. An assertion failure throws, so that case is covered.

I'll drop the final tap-and-wait section and its InProgress assertion. The 15-second wait on a ball or a revive checks match simulation more than the challenge wiring. IsChallengeMatch() already says the challenge decides the match, so I'll trim the comment about a ball to match that.